When a beam is stored with the limit 1/300 and a 5 mm cap in one direction, reopening it in the parameters step shows the combined "1/300 + 5mm" choice instead. Saving it again then writes the wrong ratio, so the user's plain 1/300 limit is silently changed just by opening and saving. The dialog should show only a limit that was actually stored as the combined choice as that choice. Any other limit should keep its stored ratio when saved.

Today the loading code picks the combined option (value 3005) for cbVertical or cbHorizontal whenever the absolute limit for SETTING_BLOCK_HORIZONTAL or SETTING_BLOCK_VERTICALLY is 0.5 within 0.00001. It never checks the relative limit. A beam stored with ratio 300 and cap 0.5 looks exactly like the combined choice, so it gets relabelled. Selecting 3005 then clears and disables the mm boxes through ComboBoxIndexChanged, and the save path probably writes the combined encoding. As a result the stored 300 is lost.

The combined choice is stored with a relative limit of -300, so that sign is what tells the two apart. I'll add a check that GetRelLimit returns exactly -300 alongside the existing 0.5 test, in both branches. An integer equality is fine here because the ratio is a whole number. I could instead infer the choice from which mm checkbox ended up ticked, but that repeats the same ambiguity. Beams that really are combined keep loading as 3005. A ratio of 300 with cap 0.5 now stays on its own ratio entry, and the 5 mm checkbox still reflects the cap. I should also check how the ratio combobox itself is filled for 300 versus -300.

The test should store ratio 300 with cap 0.5 horizontally and ratio 300 with no cap vertically, step into Parameters, and save. It should then assert the horizontal ratio is still 300 and the cap is still 0.5.